Several renderers each work out a channel value's vertical position with their own formula: trace drawing, mask outlines, measurement level marks, signal rulers and axis labels. They agree today but can drift apart. Give them one shared definition so traces, overlays and labels always line up.

Today every overlay rebuilds the value-to-row mapping from scratch. Some use the midpoint and half-height of AxisTop and AxisBottom. Others start from RangeMax, RangeMin, AxisScale and AxisOffset directly, and the trace renderer folds AxisOffset into its view origin. Algebraically these all reduce to the same thing: (AxisTop − v)/(AxisTop − AxisBottom), which is 0 at the top of the full view and 1 at the bottom. I'll put that on ChannelCaptureSettings as AxisFraction, next to AxisTop and AxisBottom, so the offset and scale handling lives in one place. Each renderer then only applies its own zoom (y0/vh or the zoom state) and the pixel height.

The inverse mappings in the ruler drag handler and the axis label formatter also need to change. They should use AxisTop − fraction·(AxisTop − AxisBottom), so a value dragged or labelled round-trips exactly with the drawn position. ToY in the trace renderer becomes a plain fraction-to-pixel conversion. A degenerate axis, where AxisTop equals AxisBottom, still divides by zero, as the old formulas did. Tests should check that AxisFraction(AxisTop) is 0 and AxisFraction(AxisBottom) is 1 with a nonzero offset and a scale other than 1. They should also check that the ruler value and label inverses give back the original value.